The serializer reader code uses generic local names like val and str, so it is hard to tell which field is being read. Locals should be named after the fields they hold, so the code reads clearly and stays easy to maintain, with no change to behaviour.

In the AlvoTra reader, the userinfo branch reads a nested MultiMemberInfo between StartSubItem and EndSubItem into a local called val. It assigns that local to obj.userinfo only when it is non-null. The GetUserInfoReq path reads a string into str and sets obj.name only when it is non-null. The names say nothing about which field they carry. The sibling code is getting the same treatment in this pass: wallet, getitem, memberToken, walletToken and errorCode replace value_item, st3, val_error_code and similar names. This file should match that.

I rename val to readUserinfo rather than plain userinfo, because userinfo is already an identifier in this method; it is passed to AlvoTra.Read. Plain name works for the string. The null checks, the sub-item bracketing and the field order stay the same, so this is a pure rename. Any comments that mention the old names would need to follow. A test should still pin down that a null read leaves obj.userinfo and obj.name untouched, and that a round trip produces identical bytes.